The field type list for ACT fields is being switched to ACT's own names, such as Number, YesNo, Character and Picture. The import screen still refers to the old Boolean type when it fills its "match on" dropdowns for contacts, companies, groups and opportunities, so the project no longer builds. After the rename, yes/no fields must still be kept out of those four dropdowns, just as date, date-time and time fields are. Nothing the user sees should change: only fields that make sense to match import rows on should be offered.

The ImportData form loops over the contact, company, group and opportunity field descriptors. It adds a field to the matching combo box (cboMatchContactFields, cboMatchCompanyFields, cboMatchGroupFields, cboMatchOpportunityFields) only when its ACTFieldType is not Date, DateTime, Time or Boolean. The other code touching MetaDataManager.FieldDataTypes is moving to ACT's names: Integer becomes Number, Boolean becomes YesNo, String/Text and similar become Character, and the Image variants become Picture. So Boolean probably no longer exists in the enum, and these four conditions are the remaining references in this form.

YesNo is the direct replacement, since the script base classes and ImportHelper already treat YesNo as the value they convert with CBool or GetBoolean. I could keep Boolean as an alias in the enum, but that would leave two names for one type and keep the stale vocabulary alive. Changing each condition in place keeps the filter's meaning the same. Date, DateTime and Time keep their names and are still used elsewhere, for example in MergeToWord and ImportHelper, so those three checks in the filter stay as they are.

I want to confirm that the exclusion still does its job. Every field whose type resolves to YesNo should be filtered out, so a checkbox-style field never shows up as a match key. Anything else, such as Character, Number or Currency fields, should still appear. The rest of the project still needs a search for leftover old member names, such as Integer, Boolean, Percent, Money or Day, in places not yet updated. A test should fill each dropdown from a metadata set that has one field of each type. It should check that yes/no, date, date-time and time fields are missing, and that character and number fields are present.